Several of our colony test classes each carry their own private copy of a "run the game for a while" helper. Every copy keeps the colonists' oxygen, nutrition, hydration and sleep topped up, because the test colony has no base to live in. The copies already differ: one takes a frame time and a stop condition, another takes a per-frame action. I want one shared way to run a colony, either for a fixed time or until a condition holds, next to the other game-driving helpers. Every test should use it, so the behaviour stays the same everywhere.

Right now this test class has two private helpers. `run(seconds)` calls `runUntil(() => false, seconds)`. `runUntil(condition, seconds, frameTime = 1.0f)` loops in steps of `frameTime`. Each step restores Oxygen, Nutrition, Hydration and Sleep to full for every `Colonist`, sets `Time.timeScale = frameTime * 30.0f`, calls `Game.frame()`, and returns true as soon as the condition holds. At least two other test classes have their own versions. One uses the same `run`/`runUntil` pair. The other has `run(seconds, Action action = null)`, which steps a second at a time and runs the action before each frame. That makes three near-copies of the same needs-keeping loop, and they will drift apart.

The shared `Game` helper class already has a general `runUntil(condition, seconds, frameTime)`. So the colony-specific part is only the needs restoration, and it can sit on top of that. I'll add `Game.runColonyUntil(condition, seconds, frameTime = 1.0f)`. It calls `Game.runUntil` with a wrapper condition: first restore every colonist's four needs, then return the caller's condition. Next to it goes `Game.runColony(seconds)` as the fixed-duration form. I would rather wrap `runUntil` than copy its loop again into `Game`. That way the frame stepping and time-scale handling live in one place. I still need to check that `Game.runUntil` steps frames the way the private loop did, including the time scale.

One thing changes subtly. The old loop restored needs before each frame. Now restoration happens when the condition is evaluated, which is probably after each frame. It may also happen once more at the end, since `Game.runUntil` finishes with `return condition();`. Either way needs are topped up every step, so no colonist should run out in one second of game time. I'll still look at whether any assertion reads a need right after running.

The sandstorm and contagion class needs extra thought because of its per-frame action. I don't want to give `runColony` an action parameter just for that one test. A condition that calls `place()` and returns false does the same job through `runColonyUntil`. There is an ordering difference here too: `place` now probably runs after each frame instead of before it. On the very first frame the characters keep whatever positions the test set up. Those positions should already be set by the test before running, so I expect the contagion assertions to still hold, but I'll check that setup code.

The call sites in this file map across directly. Plain waits become `Game.runColony`. The cinematic wait, the meteor-damage wait and the solar-panel placement wait keep their `1.0f / 30.0f` frame time through `Game.runColonyUntil`. The repair waits keep the one-second default. The private copies get deleted here and in the other two classes. After that, `Func` might no longer be needed in this file's imports. That is harmless either way.

No new test is needed. The existing tests are the check. The laser timing around `LaserRechargeTime` and `LaserDepletionTime`, the condition-decay figures after `ConditionDecayGracePeriod`, the sandstorm walking-distance and health-decay ranges, and the contagion counts all depend on exact game-time stepping. If any of them move, the shared helper is not stepping the way the private copies did.